When an asset or entity is deleted, the search results that point at it stay in the SearchResult table. The cleanup step that should remove them deletes nothing, so stale hits keep showing up in searches. Rows whose asset or entity no longer exists should be removed, and every other row must be left untouched.

CLEANUP_EMPTY_ASSETS and CLEANUP_EMPTY_ENTITIES both LEFT JOIN SearchResult to BIAsset or Entity. The join matches on SourceId and also restricts to the matching SourceType. The WHERE clause then tests sr.Id IS NULL. The left side of a LEFT JOIN is always present, and sr.Id is presumably never null, so the filter matches no rows and the cleanup does nothing. The doc comment already says the filter tests sr.Id, which the LEFT JOIN never makes null.

The orphan signal is the right-hand key being null, so the filter has to be a.Id IS NULL or e.Id IS NULL. That check alone is not enough. Because the SourceType condition sits in the ON clause, every row of the other source type also fails the join and gets a null right side. Testing only a.Id IS NULL would therefore delete every Entity row. I am adding the matching SourceType test to each WHERE clause, rather than moving it out of the ON clause, so the join stays as it is. I am also updating the comment to describe the new behaviour. A test should cover a mix of live and orphaned assets and entities and check that only the orphans of the queried type are deleted.